The parity display code compares `Param.SPED.Parity` against bare numbers: 0 and 3 for no parity, 1 for odd, 2 for even. This pattern repeats across several device settings classes. Nobody reading it can tell what each number means without the comment, and the values could drift from their definitions. The display should express these checks in terms of the named parity settings. The Chinese and English text shown to users must stay exactly as it is.

Right now, for both the "CN" and "EN" branches, the parity case returns "no parity" when `this.Param.SPED.Parity` is 0 or 3, odd when it is 1, and even when it is 2. Otherwise it falls through to `break`. The numbers are magic literals, and the only hint about their meaning is the comment about code 3 reading as no parity. I want the comparisons to name the parity modes from the SPED definition instead. That means using an enum nested under `SPED_typedef`, with members for free, a second free code, odd and even. Because `Parity` is compared as an unsigned value, each member is cast to `uint` at the comparison.

I could switch on the enum or map values to strings in a table. But keeping the existing if/else shape with only the operands replaced keeps the behaviour obviously identical: same order of checks, same fall-through for unknown codes, same strings. The enum values must match the literals exactly: free is 0, the second free code is 3, odd is 1, even is 2. Otherwise the display silently changes. The same block exists in several other per-device classes, so each gets the identical edit. A test should feed codes 0 through 3 and some other value in both languages. It should confirm the returned strings are unchanged, and that unknown codes still fall through.